FindProcess leaks a Process handle whenever checking a found process throws. This happens when the process exits between lookup and the StartTime read, or when access is denied. Those handles are never released. The function should return null in these cases with nothing left undisposed.

Right now FindProcess declares `process` inside the try block. If Process.GetProcessById succeeds but reading HasExited or StartTime then throws, control jumps to the filtered catch. The catch handles ArgumentException, InvalidOperationException or Win32Exception, and it can't reach the variable. So the Process object is dropped without Dispose, and its OS handle probably lingers until finalization. Win32Exception from StartTime is a likely case for processes we lack rights to. InvalidOperationException is likely when the process has just exited.

I'll hoist the declaration above the try as a nullable initialized to null, and dispose it in the catch with a null-conditional call. That also covers GetProcessById itself throwing ArgumentException, where nothing was assigned yet. A using block doesn't fit here, because the success path hands the process to the caller. The existing Dispose after a failed start-time match stays as it is. A test should show that an inaccessible or exited process id returns null without throwing.